The file writer that saves a device's configuration files no longer matches the device enumerations. Several members it uses have been renamed: the admin property type, the "no inputs" input state, and the traditional input and relay styles. As a result the project does not build. The writer should use the current names and keep doing exactly what it does today. That means admin properties, standard inputs and standard relay output files are still written for the same device types.

While saving a device, the writer checks `DEVINFO(intDevType)` for three things. If `PropType` is the admin kind, it calls `WriteAdminProps`. If `InputState` is not the "no inputs" state, it looks at `InputStyle` and calls `WriteStndInputs` when the style is the basic one. If `RelayStyle` is the basic relay style, it calls `WriteStndRelays`. The enumerations now name these `PropTypes.Admin`, `InputStates.InputsHide`, `InputStyles.Standard` and `RelayStyles.Standard`. The code still refers to `AdminMode`, `NoInputs` and `Traditional`, so it fails to compile.

The fix is a straight rename of the member names. The conditions keep the same shape: the not-equal test against `InputsHide` and the three equality tests stay as they are. I am not adding compatibility aliases in the enums. The other classes being updated already move to the new names, so old aliases would only leave two spellings for each value.

One thing needs a check. Elsewhere, both `OneConfig` and `INPUTTYPE_BASIC` also map to `InputStyles.Standard`. I need to confirm that these old names, and `Traditional`, really were the same value before. If they were not, the branches could now select different device types. The comment about relay styles that are neither traditional nor hybrid still uses the old wording and could be updated later.

A test should confirm the build succeeds. It should also cover three device types: an admin-prop type, a standard-input type and a standard-relay type. Each should still produce its file. A type whose input state is `InputsHide` should skip input writing.